Storing a dataset and reading it back behaves inconsistently. Depending on the path, a caller may get a live dataset or the stored form. A stored device also carries the datasets it was last read into, which bloats the record and can loop back through the dataset itself. Reading a stored dataset should always give its stored form, from which the caller builds a fresh dataset. That dataset should keep its readings and device serial number but lose the provider link. Devices should be stored without their datasets.

Right now the dataset surrogate writes a DatasetAlarmsStore's fields and then calls info.SetType to relabel the record as DatasetAlarmsStore. That means the formatter probably rebuilds the record through the store type on read, and the surrogate's SetObjectData, which returns a populated dataset, never runs. I am dropping the SetType call so the record stays typed as Dataset and reading goes through the surrogate. SetObjectData should then return the nested Store instead of calling GetPopulatedDataset. Populating mid-deserialization is risky because referenced objects such as the device may not be fixed up yet. Callers should call GetPopulatedDataset once the graph is complete, and the doc comment should say that. Every reader that meets a Dataset record now needs the surrogate selector registered, so the DB and file serializers still need a look.

The device surrogate copies every serializable member. A device field holding a Dataset would drag the whole dataset into the device record, and the dataset already contains the device. I exclude values that are a Dataset, and nulls are still written. Tests should round-trip a dataset with a provider through the DB serializer and get back a DatasetAlarmsStore. Its populated dataset should be a new object with the same channel values, the serial number kept and a null Provider. A file round trip should keep each object once.